Module1's startup and teardown state lives in fields with opaque two-letter names like cl, ci, ck and co. The module code and its tests are hard to read or check. Each field should have a name that says what it tracks, with unchanged behaviour.

Module1 tracks its lifecycle in cryptic statics. cl is incremented in the startup path and decremented in DomainUnload and Cleanup, so it is a module reference count. ci gates per-process initializers in NeedsInitialization and is cleared in DomainExitCallback, so it marks per-process initialization. ck gates native initializers. co decides whether DomainExitCallback calls _cexit and resets __native_startup_state, so it records that native startup was performed. ct, cu and cs are the onexit table begin, end and size set up in the lock initializer. I am renaming them to moduleRefCount, perProcessInitialized, nativeInitialized, performedNativeStartup, and __onexitbegin_m, __onexitend_m, __exit_list_size_m.

This is a pure rename. The [FixedAddressValueType] attributes, the Interlocked calls and every condition stay as they are. Every reference has to move together, including the ModuleTests assertions on the startup count and the post-exit flags. Other code that reads these fields probably needs a search too. The existing tests should keep passing unchanged apart from the names. They pin the count at 1 after first use, back to 0 after exit, and all three flags false.